When a user ticks the option to include a screenshot in an error report and no screenshot can be taken, sending the report should still work; it should simply go out without an image. Logging also reports failure even when the file write worked, so callers wrongly think nothing was recorded. Screenshot capture and sending also hold on to graphics resources they no longer need.

In `Write`, `written` starts as false and is only assigned in the event-log branch. When `WriteToFile` succeeds, the method skips that branch and still returns false. I fix this by storing the result of `WriteToFile` in `written` and falling back to `WriteToEventLog(source)` only when it is false. The screenshot routine releases the HDCs but never disposes the `Graphics` or the `bitmap` after saving. I add disposal right after each one's last use. A `using` block would also work, but the code already manages its resources explicitly, and the failure path goes to the catch.

When sending, the last entry of `attachmentFiles` is taken as the screenshot, matching the order ExceptionToUI sets. If the capture failed, that entry is probably an empty path, and loading it would throw and abort the send. I guard on `string.IsNullOrEmpty` for that entry so the report goes out with no screenshot bytes. I also dispose `screenshotFile` once it has been serialized. Whether other callers can pass empty paths in other positions still needs a look. The unit test for the failed-fix scenario should set `IncludeScreenshot` to true in an environment where no screenshot can be taken, click send, and confirm the report is still delivered.